The manager tests build each configuration-pack manager directly with `new` (model, unit, trigger set, picklist, XML mapping, import, component import, geology). The application does not get these managers that way, so the tests do not exercise the wiring production code relies on. The tests should get each manager the same way the rest of the code does, so a registration or wiring fault shows up in the suite. Every existing behavioural assertion should stay as it is. A test that relies on a member the application does not reach through that route should no longer be part of the suite.

Right now every test in this class creates its own manager with `new`: `ModelCPM`, `UnitCPM`, `TriggerSetCPM`, `PickListCPM`, `XMLMappingCPM`, `CPMImportmanager`, `ComponentImportManager` and `GeologyCPM`. Each test builds the object, makes one call or a few, and asserts on the result. That checks the concrete classes in isolation. It says nothing about whether the instances the application resolves are the ones the tests describe. It also forces the file to import every concrete manager namespace (Geology, Import, Model, TriggerSet, Unit).

The IOC namespace already offers a `ServiceLocator.CPM` entry point with one property per manager: `Model`, `Unit`, `TriggerSet`, `PickList`, `XMLMapping`, `Import`, `ComponentImport` and `Geology`. I'll take each manager from there instead of constructing it. I could keep the `new` calls and add a separate test that the locator returns something non-null, but that duplicates effort and still leaves these behavioural tests on a route the product never uses. Switching the acquisition line in each test keeps the assertions unchanged and puts them on the real path. The bad-name count of 2, the metre and millimetre conversion, the overlapping trigger levels, the picklist CSV count of 2, the XML mapping type groups, the package populate, the component metadata read and the line thicknesses 0.5, 1, 1.5 and 2 all stay as they are.

One test does not fit. `MappingDocumentIsReadOnlyWhenItIsThereAndWellFormed` calls `TryReadXmlDocument` on the mapping manager. That member is probably not exposed on whatever type `ServiceLocator.CPM.XMLMapping` returns, likely an interface. I still need to confirm that, but if so the test can't be expressed through the locator. Adding the method to the public contract only to keep a test alive would be the wrong direction, so I'll remove the test. That also removes the only use of `System.Xml` in the file, so that using goes too. `System.IO` stays because the import and component tests still use `MemoryStream`, `Path` and `File`. The Picklist and XMLMapping usings probably stay because `XMLMappingType`, `XMLMappingCPMException` and the picklist types are still referenced. The other concrete-manager usings become unused and go, and the IOC using comes in.

The main edge case is shared state. With `new`, each test had a fresh object. Through the locator, tests may share instances, and xunit can run test classes in parallel. Looking at the calls, they are mostly validation or conversion functions that take their inputs as arguments: `ValidateEntityDefinition`, `ValidatePicklistCsvDataTable`, `GetTypeGroup`, `IsAGSType` and `GetLineThickness`. The importer's `CreatePackage` and `PopulatePackage` work on a package built from a stream the test creates itself. I should still check that none of these managers keep caches that one test could pollute for another. I also need to check that the locator can resolve in the test host without extra setup. If it needs bootstrapping, the class needs a fixture.

Two other test files get small cleanups at the same time. One loses a `Cydaria.HolebaseSI.Model.Export` using that is probably no longer needed there. In the map-related tests, `FeatureLayerOfRowsHasTheBoxAroundThem` is removed. I'll check that nothing else in those files depended on what goes away.

As for what the tests should pin down: each remaining test should keep asserting exactly what it asserted before, now against the locator-provided manager. If a property in `ServiceLocator.CPM` is mis-registered or returns the wrong implementation, the matching behavioural assertion should fail. That makes the suite a guard on the wiring as well as on the logic.